Two behaviours of the ticket list have no tests. The "New" tab should list only tickets nobody has answered yet. Adding a tag to several tickets at once from the list should add it alongside each ticket's existing tags, not replace them. Both are easy to break quietly when the list or bulk-action code is refactored, so each needs a test that fails if it regresses.

The list tests already log in with `_factory.AdminClient()`, create tickets with `NewTickets`, post forms through `Form`, and find rows by their `ticketRow` + id markup. For the New tab I create a fresh category named with a GUID token and open two tickets in it. I answer the second one the way an agent would: `/Ticket/TakeOver`, then `/Ticket/AddComment`. Then I request `/Tickets?mode=New` filtered by that `categoryId`. Scoping to a private category keeps tickets left by other tests out of the result, and probably keeps paging from pushing the rows out of view. The test should show the waiting ticket and not the answered one, so it pins down both halves of the filter.

For the bulk tag, I tag one ticket "old…" directly through `TagUtils.TagTicket`. Then I post to `/Tickets/BulkAction` with `actionName` set to `tagadd`, the new tag in `Tags`, and the ticket selected through its `cbDel` + id checkbox. The bulk action may finish asynchronously, so I poll with `Eventually` until the ticket has at least two tags. I then compare the sorted names exactly. That fails if the old tag was replaced, and it also fails if the same tag is stored twice. How `Eventually` behaves on timeout still needs a look, but the exact-equality assertion should catch a bad result either way. GUID tokens in the tag names keep repeated runs from colliding.